The wrapped text layout code is very hard to read and change. It asks each run whether it is a line break, bold, italic, underlined or struck out, and for its text, through short opaque member names. The strike-line offset comes from an equally opaque font-metrics call, so no one can tell what the code does without tracing every call. I want every call to say plainly what it asks for, with line wrapping, styling and drawing unchanged. I also want to be able to create an empty layout without first building and passing in a run list.

Today the wrapping loop in WrappedTextLayout works through members whose names say nothing. On every pass it expands each source run with awe() into a flat list. Then it tests awa() to decide whether a piece closes the current line. It picks the typeface style from avs() and avu(), appends awc() to the pending text, and draws underline and strike lines when avw() and avy() are true. The strike line's vertical position is minus a third of FontMetricsHelper.fwk(workPaint). The surrounding comments are the only guide to what these calls mean. The comments do line up with a run type that splits text at its line breaks and carries bold, italic, underline and strikeout flags. A reader still has to hold that mapping in their head across several hundred lines and four separate drawing branches.

The fix is to give the run type readable accessors and call them here: Split, IsLineBreak, IsBold, IsItalic, GetText, IsUnderline and IsStrikeout. The metrics call becomes GetCapHeight, which fits "strike line at a third of the cap height". I am keeping these as methods rather than reading the run's Bold, Italic, Underline and Strikeout fields directly. Every call site then stays the same shape, and the line-break flag, which is private and read-only, fits the same pattern. Renaming only at this file's call sites would not be enough. The same sweep has to reach FontMetricsHelper, the TextBlock piece calls (bhl, bhh, bhj) and the BarcodeRenderer metrics calls, so they all build together.

The behaviour must stay identical, so the split rules matter. "\r\n" counts as one break. An empty line yields only a break piece, with no empty text piece. Text with no breaks yields one piece, and an empty string yields none. The blank-line logic depends on this. A break piece adds a line only when it is the first piece or follows another break piece, so two breaks in a row give one blank line. If the split ever emitted empty text pieces between breaks, that adjacency test would quietly stop counting blank lines. Pieces carry the parent run's style, which keeps the underline and strike decisions per piece correct.

Whether GetCapHeight returns exactly what fwk returned is something I still need to check in FontMetricsHelper. The strike offset in all four drawing branches (word, tail, split word, split tail) depends on it. The same goes for the ascent and descent helpers that BarcodeRenderer feeds into SetAscent and SetLineGap. If any of them differs, measured heights and drawn positions will drift.

The new parameterless constructor just delegates with an empty list. Callers can then create a layout, set Fonts, and add runs through GetRuns(), the way BarcodeRenderer already adds runs. The comments in the loop still mention awa() and fwk by name, so I should look at those too, or they will point at names that no longer exist.

Tests should pin the split: "a\nb" gives text, break, text; "\r\n" gives a single break; consecutive breaks give two break pieces with nothing between them. Through the layout, two breaks in a row should produce one blank line in the reported line count. A leading break should count a line. Bold-plus-italic should request the BoldItalic typeface, and bold or italic alone the matching style. Underline and strikeout should each draw a line only when set. A layout built with the new constructor should start with an empty run list.